Two small problems in the XML connector's file and tree handling need fixing. When the XML path box holds a normal Windows path with backslashes, the file browse dialog ignores it and does not open in that file's folder. When a matching node is found deep in the tree, the search keeps walking sibling nodes instead of stopping. The dialog should also release its resources once the user is done with it.

The browse handler sets the dialog's InitialDirectory from the path box by taking the text up to the last forward slash. Windows paths use backslashes, so LastIndexOf("/") usually returns -1 and Substring throws. The empty catch then swallows that, and the dialog falls back to its default folder. That is why the remembered folder never shows up. I will search for the last backslash or forward slash with LastIndexOfAny, so both path styles work. A path with no separator still throws and still lands in the catch, which keeps the default-folder behaviour. I will also call Dispose on openFileDialog after the result is handled, because nothing releases it now.

In SetTreeView, the guard at the top returns once treeXml.SelectedNode is set. But after a recursive call for a child's Nodes, the loop in the caller simply goes on to the next sibling. A deep match therefore does not stop the outer loops at once. Each later call returns early, but the loop still iterates. I will check SelectedNode right after each recursive call and return, and update the comment to match. Tests should cover three things: a backslash path opens the dialog in that folder, a bare filename keeps the default folder, and a nested match leaves the first matching node selected without selecting anything further.